The content-stream processing context exposes its members under misleading names. BuildResource holds the current resources dictionary, CleanSymbol caches font decoders, DisableBitmap caches font metrics, and TogglePlugin holds encodings. Anyone reading the color-space, XObject, font and ExtGState handling has to guess what these mean. The members should carry names that say what they hold, with no change in behaviour.

In this handler, the set-stroke and set-fill color-space operators pass processContext.BuildResource into HandleSetStrokeColorSpace and HandleSetFillColorSpace. That member is really the resources dictionary in effect: the XObject handling in other parsers swaps it for the form stream and restores it afterwards. The name hides this. I'm renaming it to Resources. I'm also renaming CleanSymbol to FontDecoders, DisableBitmap to FontMetrics and TogglePlugin to Encodings, because each holds exactly what the new name says.

This is a rename only. Nothing about lookup order, the Parent link or form nesting changes. Every reference has to move together or the build breaks: the path-stream parser, the pane provider, the redaction context and its constructor, and probably more files that still need checking. There is no new behaviour to test. Existing color-space and form-XObject tests should still pass, and a successful compile confirms nothing was missed.